When a report is loaded, images are reloaded from the images folder. Two things go wrong. A block-level image whose file is missing from that folder still gets its source replaced, while inline images in the same situation are left alone. Worse, if anything throws while walking the blocks inside a figure, the editor retries the same pass forever and hangs. Missing image files should leave the current source in place for block images too. A failure inside a figure should be logged and should not freeze the editor. Images already reloaded before the failure should be kept.

Right now the block-level branch reloads any image whose name matches an `RImage`. It builds a new `BitmapImage` even when `Paths.ImagesPath` plus the file name of `rImage.Source.Path` does not exist on disk. The inline branch already checks `System.IO.File.Exists(imageFile)` first, and its comment calls out the difference. I want the two to behave the same, so the block condition should also require the file to exist. Otherwise a missing file replaces a working source with a broken one. The inline comment then becomes "as in the block-level case" rather than "unlike".

The hang comes from the two figure loops, one for a `Figure` inside a span and one for a top-level `Figure` inline. Each runs `while (!retryGetFigureBlocks)` and sets the flag only after a full pass with no exception. The bare `catch` swallows the error and leaves the flag false. Anything that throws every time, such as a bad image or a collection changing under enumeration, keeps the loop spinning with nothing in the log. I could add a retry counter, but retrying the same deterministic pass is unlikely to help, and a counter would hide the cause. So I'll catch `Exception ex`, log it through `Logger.Log` at `MessageSeverity.Error`, and set the flag so the loop ends after one pass. The `while` loop then effectively runs once. I'm keeping it for now rather than restructuring, and the comments above each loop have to say this new rule.

Images already added before the throw stay added, because nothing rolls them back. That partial result is acceptable. For tests, I want to check three things. A block image whose file is missing keeps its original source. A figure whose block processing throws returns instead of looping, and the error is logged. Images processed before the failure are still present afterwards.